Commands in the Gen2Core command class raise CanExecuteChanged on whichever thread calls RaiseCanExecuteChanged, and the runtime often calls it from worker threads. Bound UI controls then get the notification off their UI thread, which can throw or leave buttons in a stale enabled state. The notification should reach subscribers on the thread they subscribed from.

Right now CanExecuteChanged is a plain field-like event, and RaiseCanExecuteChanged copies the delegate and invokes it directly on the caller's thread. Controls that bind to the command subscribe from their UI thread and then re-query CanExecute in the handler. When the runtime raises the change from a worker thread, that work happens off the UI thread, and I think that is the cause of the trouble.

I'll give the event an explicit add/remove. On add I capture SynchronizationContext.Current, keeping the earlier context if the new subscriber has none, so a later background subscription doesn't wipe it. When raising, if a context was captured and it isn't the current one, I Post the handler call to it; otherwise I invoke directly, so raising from the UI thread stays synchronous. I'm using Post rather than Send so a worker never blocks on the UI thread. One caveat: only a single context is kept, so subscribers on different UI threads would all be told on the last one captured. A test should raise from a worker thread and check that the handler runs on the subscribing context.